Saving the bot settings breaks on Linux. The named lock taken around each save is built from the settings file path, and on Linux that path is full of forward slashes, which a named mutex there will not accept. Also, when the settings file parses to nothing, loading fails with a confusing null dereference instead of the intended clear error. I want settings to save reliably on both Windows and Linux, with concurrent processes still sharing one lock per file. A null result should give a clear failure. Save and load naming should match the profile repository's.

Today `SaveConfig` returns early until `_initialized` is set. It then takes a named `Mutex` whose name is `DataFile` with backslashes stripped, because Windows reads a backslash in a mutex name as a namespace separator. It writes to `WorkingFile` through `ConfigStore.Serializer` and then swaps that file in. On Linux, `DataFile` is a slash-separated path. Nothing removes those slashes, so the mutex name is refused and every save fails there. The fix is to strip forward slashes as well as backslashes. Any process saving the same file still gets the same name, so the cross-process guarantee holds. I could build the name from a hash or a fixed prefix instead. Stripping both separators keeps the existing scheme, and I'm making the same change in `ProfileRepository`'s save path so both stores name their locks the same way.

In `ReadConfig`, the `config == null` check sits after `config.InstanceId` is already read. A file that deserializes to null would throw a NullReferenceException before the intended `ArgumentNullException("config")` is reached. I'm moving the check to right after `ToObject<BotSettings>`. After that, the guid backfill only runs on a real object. The first-run branch still sets `_initialized` before calling save, and the comment there says that ordering matters, so it has to stay.

The rest is naming. `SaveConfig` becomes `Save`, to match the load/save vocabulary the profile repository uses. The version-2 migration then calls `repository.Load()` and `repository.Save()` where it used to call `Open` and `Close`. I still need to confirm those are the repository's method names, and to update every caller of `SaveConfig` elsewhere in the project. Serialization on save switches to `ConfigStore.SaveSerializer`, while reading keeps `Serializer`. I should check that the save serializer writes output the reader and `Migrate` still accept, so a save followed by a load round-trips.

Tests should pin down three things. A path with forward slashes, backslashes or both yields a mutex name with neither, and the same path always yields the same name. A settings file that deserializes to null raises `ArgumentNullException` rather than a null dereference. A file with an empty `InstanceId` gets a new id and is saved once `_initialized` is true. A first run with no file should also still produce a saved default, and a version-2 file should migrate to version 3 with its voices stored as repository profile ids.